The code that builds the message and notification forms at runtime has redundant explicit casts to AnchorStyles in its anchor assignments, for tlpMessage, tlpNotification, lblNotificationMessage and lblNotificationSubMessage. ORing AnchorStyles flags already gives an AnchorStyles value, so the casts are noise left over from designer-style output. IDEs and analyzers flag them as unnecessary casts, and they make hand-maintained code harder to read. I want these assignments written plainly, with no change at all to how the forms lay out or behave.

Where the message and notification dialogs are put together, each table layout panel and label gets its Anchor set from a bitwise OR of AnchorStyles members wrapped in a cast: (AnchorStyles)(AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right) for tlpMessage and tlpNotification, and (AnchorStyles)(AnchorStyles.Left | AnchorStyles.Right) for the two notification labels. In C#, the | operator on two values of the same enum type returns that enum type, so the outer cast changes nothing in type or value. It only adds clutter and draws redundant-cast warnings.

The fix is to drop the cast and its extra parentheses in those four places and keep the same flag combinations. I considered wider tidying, such as shortening the fully qualified System.Drawing.Font and System.Drawing.Color references that sit next to these lines. That is a separate style question and could need using-directive changes, so I'm leaving it alone and keeping this to the cast cleanup. There may be similar casts elsewhere in the file, and they probably deserve the same treatment. I'll search for "(AnchorStyles)(" before finishing so the file ends up consistent, since I'm only sure about the four sites I'm editing.

There are no real edge cases. Operator precedence doesn't matter because the whole right-hand side is a single chain of | operations assigned directly. The compiled IL should be the same, since the cast was a no-op on an already-typed enum value. Nothing else in the project needs to change.

Testing behavior here adds little. The useful checks are that the project still builds and that the redundant-cast diagnostics for these lines go away. If there are UI smoke checks that open the message and notification forms, they should show the same resizing behavior as before: the tables stretch in all four directions and the notification labels stretch horizontally.